When a crew member's certifications are all removed in the business model and then saved, the stored record keeps its old certifications. Clearing the list does not carry over to persistence. Responsibilities already behave correctly, because an empty list is mapped through. Certifications should work the same way on save: an empty list should clear the stored certifications. A null list should still leave the stored ones alone.

In the domain-to-entity direction, `entityEntity.Certifications` is assigned only when `domainEntity.Certifications` is non-null and `Any()` is true. An empty collection therefore skips the mapping, and the entity keeps whatever certification list it already held. That is why removing every certification never persists. Responsibilities are mapped unconditionally through `Mapper.Map`, and the existing comment calls out this difference. The fix is to drop the `Any()` part of the save-side guard and keep only the null check. Null can still mean "not loaded / not provided" and leave the target untouched, while an empty list clears it. I'm not making it unconditional like responsibilities, because a null certifications list probably shouldn't wipe stored data.

The entity-to-domain load path has the same non-null-and-non-empty guard. I'm leaving it as is; this task is about saving. I'm only rewording its comment, because "the same guard applies" would no longer be accurate. The responsibilities comment that says "unlike certifications" also has to become "like certifications". Whether an empty mapped collection actually deletes the child rows depends on how the persistence layer handles replaced collections, and that still needs a look. A test should show three things on save: an empty domain list produces an empty entity certification list, a null list leaves a pre-populated entity list intact, and a non-empty list maps as before.